At the moment a cash (Bar) fee can be booked with a planned payment date in the past. Cash payments should only be bookable with today's date. A back-dated cash booking should be refused with the message "Barzahlungen sind nur mit heutigem Datum möglich." and nothing of it should be stored. Otherwise the cash ledger ends up with entries that could never have happened that way.

Today BringToBook on an income whose Buchungskreis is Zahlart.Bar probably accepts any BezahltdatumPlan. The existing test in OtherFeesAndExpensesAreBookedUntilTheYearIsClosed only books cash with Heute, so a back-dated date is never exercised. I want the validation inside the booking path, likely where the other ErrorInfoList entries are raised. It should compare the date part of BezahltdatumPlan against today for cash only. If the date differs, it adds "Barzahlungen sind nur mit heutigem Datum möglich." and throws before anything is saved. Putting it in the booking step rather than the UI means every caller is covered. I still need to check whether a future date should be refused as well. Non-cash payment types must keep accepting other dates.

For the test, I create the back-dated fee through NewHonorar with an Anwender loaded in a fresh CYRIVOSession. That way a failed booking leaves nothing behind in the session the rest of the test uses. The test should assert that BringToBook throws and that ErrorInfoList contains the exact message. After that, the existing same-day cash booking must still go through unchanged.